A locked treasure chest whose drops list is empty cannot be opened with its key today. Rolling the loot hits a table that was never built, so the key is not used up and the chest stays put. Opening such a chest should work and simply yield nothing.

In OnEnable, the loot table is only built when lootTable is null and drops has at least one entry. An empty drops array therefore leaves lootTable null. RollItem only checks that drops is not null, so for an empty array it goes on to set this.lootTable.rdsCount and dereferences null. Opening with the key then fails partway: the key stays in the hotbar and the chest object remains.

I could add a lootTable null check in RollItem, but that would spread the special case across two places. Instead I'll drop the length condition so OnEnable always builds an RDSTable, even with zero entries. The loop over drops simply does nothing, and rolling an empty table should give nothing back. I still need to check what RollItem returns in that case and how the caller handles it. A test should take chest 588, set empty drops and a null lootTable, call OnEnable, open the chest with key 589, and confirm that the key is consumed and no TreasureChest remains.